Placeholder bounds for a group get worked out in two places that have to agree: the group's placeholder rectangle, and the point where the placeholder's top-left corner goes. Today the padding math is written out by hand, and the target lookup computes the group's member bounds twice. Positioning and sizing the placeholder should come from one calculation, so the two cannot drift apart. Observable behaviour should stay exactly as it is.

For a Group, _ComputePlaceholderBounds takes _ComputeMemberBounds, returns it unchanged when there is no Placeholder, and otherwise grows it by the Padding one side at a time. When there are no members it returns a padding-only rectangle at _Location. _PlaceholderTarget first calls _ComputeMemberBounds itself just to return a NaN point for a group with no members. Only then does it call _ComputePlaceholderBounds, which computes the member bounds again and reads the result's top-left. So the member-bounds work runs twice, and the "no members means NaN target" rule depends on an early check that sits apart from the bounds code. I want one small helper that returns the member bounds with the placeholder's padding around them, with r.Inflate(ph.Padding) in place of the hand-written arithmetic. Both callers use it. The bounds method falls back to the padding-only rectangle at _Location only when the helper's result is not real and a placeholder exists. The target method reads the helper's corner directly, so NaN in means NaN out and the special case goes away.

This relies on two things I still need to check in Rect. Inflate with a padding must subtract Left and Top from the origin and add both sides to each size. And a NaN rectangle must stay not IsReal after inflating. Tests should cover a padded group with members (rectangle and target corner), a group with no members (padding-only rectangle at its location, NaN target), and a group without a placeholder.